When the working day length is changed in the settings, a task's time field still offers the hours from the first settings it was given. For example, after going from 8 to 6 hours a day, the hour/minute picker still lists hours up to 8. The days-per-week ranges have the same problem. The pickers should always offer ranges that match the day parts the field was most recently given. Otherwise users can enter times that do not fit the current working day, and the combos contradict the values shown elsewhere.

The `TimePartProvider` setter in the time control does two jobs at once. On the first assignment, while `_timePartProvider` is still null, it attaches a handler to the times-type selection. That handler fills `ucTwCmbTimes` with ranges built from `value.HoursInDay` and `value.DaysInWeek`. Only then does it store the provider. Every later assignment skips the whole block, so the field is never updated. Worse, the handler has captured the first `value`. Whatever provider is handed in afterwards, the combos keep using the first one's hours and days. That explains a field given 8 and then 6 hours still offering 0 to 8 in the hour combo.

The null check serves two purposes: "have I wired the handler yet" and "do I have a provider". I want to separate them. A boolean `_timesTypeHandled` guards the one-time subscription. The provider is assigned on every pass, after that block. The handler reads `_timePartProvider` instead of the captured `value`, so it sees the latest provider when the type selection changes. Another option is to drop the guard and subscribe on every set, capturing each new `value`. That would stack handlers, and each one would refill the combos with different ranges. Unsubscribing and resubscribing would mean keeping the delegate around. The flag is simpler.

There are edge cases. The early exit when `ucCmbHolderTimes` is null still leaves before the flag or the provider is stored, the same as now. The ranges are rebuilt only when the type selection fires, not at the moment the provider changes. So a field that already shows a type picks up new hours on its next selection. The main form's `RefreshTimes` after settings probably drives that, but it still needs a look. The setter's earlier `return` is untouched. Keeping the assignment after the guarded block matters so that a repeated set still reaches it.

A test should host a `ucTimes` in a shown form and hand it a provider with 8 hours and then one with 6. It should then select `TimesType.HourAndMinute` and assert that `cmb1` inside `ucTwCmbTimes` holds 7 items, which is 0 through 6. With the old code it would hold 9.